In the planetoid's neighbor-linking loop, the current PlanetCell is held in a variable called `go`. That name reads like a GameObject and misleads anyone reading or changing the loop. Rename it to something that plainly says it is a cell, with no change in behavior.

In the triple loop over the `cells` grid, each `PlanetCell` is read into a local named `go`. It is then passed to `AddNeighbor` on every cell in its 3x3x3 block. The block is clipped with `Mathf.Max(0, …)` and `Mathf.Min(… + 2, cellCount)` at the grid edges, and the comment says `AddNeighbor` skips the cell itself. The name `go` is a Unity habit for GameObject. Here the value is a `PlanetCell`, and that makes it look as if a GameObject is being registered as a neighbor. Renaming it to `cell` fixes the confusion.

The variable is local and used in only two places, the declaration and the `AddNeighbor` call, so this is a pure rename. The loop bounds, the edge clipping and the self-skip stay as they are. Existing neighbor tests, if any, should pass unchanged.